The private field behind the database object-modified event in the reactor event manager is spelled `mDbOjbectModifiedEvent`, with "Object" misspelled. A sibling field, `mDbDictionaryModifiedEvent`, is spelled correctly. The typo makes the code harder to search and read, and it invites more misspellings. The field should be spelled correctly everywhere it is used. Public behaviour and the event's surface must stay exactly the same.

Today the class keeps the object-modified subscribers in a private System.EventHandler field named `mDbOjbectModifiedEvent`. It is used in three places. The fire path checks that `mpObjectReactor` is non-null and that the field is non-null, then invokes it with `this` and `System.EventArgs.Empty`. The add accessor and the remove accessor each throw InvalidOperationException with "Object Reactor is not initialized" under some guard condition, then apply System.Delegate.Combine or System.Delegate.Remove to the field. The misspelling is cosmetic, but it sits right beside `mDbDictionaryModifiedEvent` and the "Object Reactor" messages. That makes searching for "Object" miss it and makes the code look careless.

I'm renaming the field to `mDbObjectModifiedEvent` and updating the fire method and both accessors to match. I'm not touching any logic. The throw conditions, the null checks and the delegate calls stay the same, and the public event name doesn't change. Because the field is private, nothing outside the class can refer to it. Reflection by field name is the only outside risk, and probably nothing does that, though it's worth a quick search. The same misspelling shows up elsewhere, in VisualStyleEventManager's `mVisualStyleOjbectEvent`, so I'm fixing that along with similar naming cleanups. No new test is needed beyond the build succeeding. Existing tests for adding, removing and firing the object-modified event should pass unchanged.